The invoice form misbehaves in three ways. First, each time a grid cell editor opens, another key filter gets attached to the editing control. Because that control is reused, the old filters stay on and pile up, so typing in a cell can be checked by the wrong or duplicated filters. Second, the reference date is saved through a dd/MM/yyyy text round trip that depends on the machine's culture. Third, deciding whether a reference is cleared compares money amounts with binary floating-point equality, so fractional totals may not match. The form should apply only the correct filter for the current column, save the same date under any culture, and mark references cleared reliably.

In dataGridView1_EditingControlShowing, the handler reads the current cell's column and row. It then attaches AmiGridView.AllowAll for column 3 or AmiGridView.CheckKeyDigitForInvoice for column 34 to e.Control.KeyPress with +=. Nothing is ever detached. The grid reuses its editing control, so after a user has edited column 3 and later column 34, both filters sit on the same TextBox. The effective filtering then depends on edit history, and editing the same column repeatedly stacks duplicate copies of one handler.

The simplest fix is to unsubscribe both filters from e.Control right after reading the cell indices, before the column checks decide what to add. Removing a delegate that is not attached is harmless in .NET. Creating a new KeyPressEventHandler for a static method compares equal to the one added earlier, so -= really detaches it. I prefer this over caching the control and tracking what was attached, because it needs no extra state and handles every path through the method, including paths that attach nothing. The doc comment on the method should describe this new behaviour instead of warning about accumulation.

In the save loop for DataGridView2, MyReference.Date__R_Date is set by formatting dtpDate.Value as dd/MM/yyyy and passing that text back through DateTime.Parse. Parse uses the current culture. On a machine with a month-first format, day and month swap, or the parse fails once the day is above 12. The only purpose of the round trip is to drop the time of day, and dtpDate.Value.Date does exactly that without any text. I will replace the comment so it says the date part is taken and the result is the same under any culture.

TotalBal is currently a double: column 9 plus column 11, converted with Convert.ToDouble. The "T" clear flag is set when column 8, also converted to double, equals TotalBal exactly. Sums like 0.1 + 0.2 do not equal 0.3 in binary floating point, so a fully paid reference could stay "F". Switching TotalBal and all three conversions to decimal makes base-10 amounts compare exactly. I will keep exact equality rather than add a tolerance, because these are currency values with fixed decimals and a tolerance would be arbitrary. Convert.ToDecimal parses with the current culture just like Convert.ToDouble did, so the culture handling of input does not change. One edge remains: decimal throws on values too large for its range where double would not, but invoice amounts should be well within it. If TotalBal is consumed elsewhere as a double, those uses need a look, probably nearby in this method.

Tests should pin down that editing column 3, then 34, then 3 again leaves exactly one handler on the control, and that it is the right one for the column. Saving under a culture with month-first dates should store the picked day with no time component. Column 9 = 0.1, column 11 = 0.2 and column 8 = 0.3 should produce "T", and the comment example of 600 + 400 against 999.99 should still produce "F".